Creating this context currently requires a reachable database, because the constructor runs a command against it at once. The dirty-read isolation setting should instead apply whenever the context actually opens its connection. It should not override the isolation level of an ambient transaction scope, and the statement should still pass through the configured EF command interceptors.

Right now the constructor turns off AutoDetectChangesEnabled and then calls Database.ExecuteSqlCommand with SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED. That means building a context hits the database immediately, so it fails when the server is unreachable, and the setting belongs to whatever session that one call used. Connections the context opens later for its own queries probably do not carry it reliably. I'd rather tie the statement to the connection itself. I'll subscribe to Database.Connection.StateChange, and when the state becomes ConnectionState.Open I'll create a command on the sender connection and run it. I'll skip this when System.Transactions.Transaction.Current is not null, because a connection opened inside a scope should keep the scope's isolation level.

I won't call ExecuteNonQuery directly. I'll go through DbInterception.Dispatch.Command.NonQuery with an interception context bound to this DbContext, so logging and other interceptors see the statement the same way they see the context's own commands. I still need to check that the file imports System.Data and System.Data.Common for ConnectionState, DbCommand and DbConnection. Tests should cover four things: constructing the context against an unreachable server does not throw, a read after opening sees uncommitted rows, a connection opened inside a TransactionScope keeps the scope's level, and a registered interceptor receives the SET command.